The power tests that pick a skin by power name start their run on whatever rows the world happens to generate. The first hop can land on a road, river or other hazard, so these tests can fail for reasons unrelated to the power being tested. One later test in the file already forces grass rows before hopping. Every test that chooses a skin by power should start the same way, on grass rows for that skin's world, so the results are reliable.

Right now the helper that plays with a power looks up the market item whose character carries that power. An edited skin counts as "edited" plus its powerType; any other skin counts as the type name of the ControlledHabilitie on its characterPrefab. The helper selects that item, then clicks TrainingManager.StartPlaying, taps and waits, all in one chain. Nothing controls the terrain under the first hop. The loop further down, which goes through skins by id, does this properly: it clicks start, calls Game.Lanes with the skin's worldType and TerrainRowType.TERRAIN, and only then taps. But it repeats the power-name expression and the selection sequence inline. So there are two copies of both pieces of logic, and only one of them sets up grass lanes.

I'll pull the power-name expression out into a small function that takes a MarketItemInfo. Then I'll give Play an overload that takes the skin itself and does the whole sequence: select, wait, start, force the lanes, tap, wait. The string overload becomes a one-line lookup that feeds into it. The id loop then calls Power(skin) and Play(game, skin), so it keeps its HulkComponent skip and then runs the same sequence as before. The Game.Lanes call has to come after StartPlaying, because the rows presumably only exist once the run has begun. Passing the skin's own worldType matters because skins belong to different worlds.

Choose, and anything else that goes through the string overload, now gets grass lanes automatically. Tests that relied on particular terrain at the start would change behaviour, so they still need a look. A test should check that a power run's first hop lands the player on a TERRAIN row, and that the id loop still covers the same skins.